In the link system window, opened from the hero state window's link button, the second tab does not show the links it should. Selecting it turns on the second toggle, but the list is built for the friend category rather than the take category, so "Star and land" and its contents never appear. The second tab should list take links. The first tab's growth list should keep working.

In CLinkSystemWindow, the path that turns on m_Toggle[1] sets m_eUIType to ELINK_TYPE.ELINK_TYPE_FRIEND and then calls UpdateLinkList. The second toggle and the list type therefore disagree, and the list shows friend entries under the second tab. The fix is to set m_eUIType to ELINK_TYPE_TAKE at that spot so the list matches the toggle. I am not adding a separate mapping from toggle index to link type. The index is hard-coded right next to the type here, so correcting the one wrong value is the smallest change. Other places that pair toggles with types probably deserve a look for the same kind of slip.

The test needs to cover the whole flow a user sees. It goes to town, clicks HeroStateWindow/m_LinkBtn, and waits for the first cell's Growth label. It then checks that the first tab reads "Wing growth" with content "Wings", that Grade0 exists, and that Grade1 does not. After clicking Tab1, it checks that the cell's Take label reads "Star and land", with content labels "Astra" and "Territory". These expected strings come from the project's link data, so they pin down both the tab-to-type mapping and how the cell is filled in.